The painter that handles the Office2000 toolbar style has a name that suggests it only renders tool buttons. In practice it draws band backgrounds, menu items, popups and split buttons, and it supplies many layout metrics: caption height, popup padding, grip width and more. The Office2003 style already has a painter named after its style. The unclear name makes the style dispatch code hard to read and easy to get wrong. I want the Office2000 painter named consistently with the Office2003 one, with all Office2000 drawing and metrics behaving exactly as they do today.

Throughout the toolbar code, each drawing or metric method switches on ToolbarStyles and forwards to a painter on ToolbarPainting. OfficeXP goes to BandPainter and Office2003 goes to Office2003Painter. Office2000 goes to ToolButtonRenderer. In this file alone that covers a lot. The Office2000 branch handles DrawBandToolText, DrawToolFrame, DrawButtonImage, DrawMenuItemText, DrawMenuItemBorder, FillBandBackground, FillMenuItemHighlight and the checked-state hatch helpers. It also supplies a long run of metrics, from ToolPaddingX and ToolPaddingY through PopupItemGap, CaptionHeight, PinIconSize, ButtonMaxWidth and MenuItemInset.

The problem is naming, not behaviour. A type called ToolButtonRenderer that also fills band backgrounds and defines popup and caption geometry misdescribes itself. Sitting next to Office2003Painter, it hides the fact that it is simply the Office2000 style's painter. So I'm renaming it to Office2000Painter and updating every Office2000 case to call it. Member names and argument lists stay as they are, including ParentBand.UiToolbarManager and the bChecked and horizontal flags.

I considered two lighter options. One is a thin Office2000Painter that delegates to ToolButtonRenderer. The other is keeping both names through a forwarding wrapper. Both leave two names for one thing, and the dispatch switches would keep mixing them. The call sites are purely mechanical, so a straight rename is cleaner.

I'm also not touching the OfficeXP branch's BandPainter.LayoutMetricNN names, even though they are just as opaque. Renaming those means working out what each number means, which is a separate task. I'm also leaving logic alone. For example, in the BeginGroup adjustment before FillBandBackground, rectOuter.Y and rectOuter.Height are adjusted by TextPaddingX, a horizontal-sounding metric. That is unclear, but changing it would alter rendering, and this work must not do that.

What else has to change: several other files dispatch to the same painter in the same way. These include the chevron margin, close icon and grip metrics, split popup background and separator drawing, dropdown arrows, static tool text, and scrollbar, label-padding and border-width metrics. Some of those call sites use the fully qualified DataDynamics.SharpUI.Toolbars.ToolbarPainting path, though a search on the ToolbarPainting.ToolButtonRenderer prefix still matches them. I'll search for the type name on its own. The painter's own declaration obviously has to be renamed too. Anything that refers to the type by string, such as reflection, designer serialization or resources, still needs a look. If the type is public and used outside the library, the rename breaks callers, and that should probably be noted for release.

For testing, the main guarantee is that the solution builds with no remaining references to the old name. Beyond that, a test should set the manager to ToolbarStyles.Office2000 and assert that each metric accessor returns the same value as before. Good candidates are the popup gap, caption height, button max width and menu item inset, plus the grip and border values from the other files. A rendering check on a toolbar with checked buttons, a BeginGroup menu item, a split button and a dropdown would confirm the drawing paths still reach the same methods and look unchanged.